The comments on the account selection helper describe its behaviour backwards. They claim it returns the account's name and puts the id in the text box. Callers reading them would misuse the return value. The documentation should state correctly what is returned and what is displayed.

SelectAccount shows the selection dialog and takes its ResultString, which is the chosen account's id. It returns that string unchanged and writes into accountTextBox the value of the first entry whose name equals it. In these eNameValue entries, name carries the account id and value carries the display name. So the method returns the id and the text box shows the name. The summary says the opposite. The inline comment about duplicate names resolving to the earliest entry's id also misleads, because it treats name as the account name when it is really the key.

I am correcting the comments rather than the code, because the code matches what the dialog produces and callers probably already depend on getting an id back. I am rewriting the summary to say the id is returned and the name goes into the text box. I am also replacing the inline note with one that explains the name/value mapping. Behaviour does not change. A test should still fix that the return value is the entry's name (the id) and that the text box gets its value.